Serializing an object that has an enum field with a non-int underlying type, such as an enum declared as byte, fails instead of writing the numeric value. Such enums should round-trip through serialization and deserialization just as int-backed enums already do.

The enum branch of the serializer writes the value as ((int)o).ToString(). That unbox works only when the enum's underlying type is exactly int. A boxed byte-backed enum cannot be unboxed to int, so the cast throws at runtime. Casting to Enum and formatting with "D" gives the decimal value for any underlying type. It also keeps the current behaviour of writing numbers rather than names. Converting through Convert.ToInt64 would also work, but it adds a widening step that "D" avoids. I still need to check that the reading side parses a number back into a byte-backed enum.

In the property-setting path, a get-only property is filled through the instance its getter returns. A null value there would be used as an array or collection. I plan to return true early so the existing instance stays as it is. This probably matters for the nested Child, which leaves its collections unset. The round-trip test gets a byte enum Size whose member Large is 200, set on the outer Order. The test asserts that Size comes back equal. Using 200, which is above the signed byte range, also catches any signed misreading of the value.